The frame queue in VideoPlayer is named BTQ. The name says nothing about what the queue holds, and readers have to trace OnDataVideo and OnBeforeLoopIter to learn that it carries decoded bitmaps waiting to be shown. The dequeue loop also calls each item ctx, which hides the fact that it is a frame. I want these names to say what they mean. This is a readability cleanup only. Seek handling, the drop-when-full rule and frame pacing must behave exactly as they do now.

The player keeps a Queue of (IntPtr, double) pairs. Each pair is a bitmap pointer and its timestamp. OnDataVideo fills the queue, and OnBeforeLoopIter drains it on the reader thread. The comment above the declaration already explains its role, but the identifier BTQ is opaque. The queue is cleared in two seek paths: the failed network seek that ends the loop, and the normal seek that flushes Waveplay and restarts the timer. OnDataVideo checks its Count against 8 to drop frames for non-capture sources, and enqueues there as well. In the drain loop, TryDequeue hands back an item called ctx, and the code then reads ctx.Item1 and ctx.Item2 into OnNewFrame_.

I'll rename the queue to BitmapQueue. That matches the neighbouring Bitmaps list and BitmapIndex, so the three related names read as a set. I'll rename the loop variable to frame. I'm keeping the tuple as it is and not adding named tuple elements or a small struct. That would touch the queue's type and every Enqueue site, which goes past a pure rename. Every use of BTQ in the method has to change together, or the file won't compile. A local rename has no effect outside the method, but I'll still search the project for any other BTQ to be sure.

The same clarity pass applies to FrameReader.GetFrame. There the counter named framesSeen actually counts before-iteration callbacks, as the comment beside it says. It becomes iterations, and the MaxGetFrameAttempts check stays the same. Behaviour must not change in either file. A test only needs to confirm that the build succeeds and that the existing playback, seek and GetFrame tests still pass.